Enemies patrolling with PatrolWander never visibly take the headings they pick. Every frame something pulls them back to their resting facing, so they creep along their first line instead of wandering. Wanderers should turn to and follow their chosen headings.

In both Enemy_1 and Enemy_2, the post-attack settle step grows attackInterpTimer_ at twice the frame time and caps it at 1. Before the cap, it Lerps transform.rotation toward oriRot_ unconditionally. Once the timer saturates, the Lerp factor is 1. That snaps the rotation to oriRot_ on every frame, which undoes any heading PatrolWander sets. The spline patrol probably doesn't notice, but a wanderer ends up moving along its original forward.

Resetting oriRot_ whenever PatrolWander picks a heading would spread the fix into that class and couple it to enemy internals. I'd rather skip the Lerp when patrolWander_ is set and there is no patrolBSpline_, and keep the timer update as it is. The spline-driven and stationary enemies keep their current settle behavior. The test should boot the scene, run about 600 frames, and assert that each enemy strays more than 1.5 units along its initial right vector. That sideways drift is only possible if the heading actually changes.